AwakenedSkillBattleControl builds each unit's battle list of awakened skills by reading TWUnitInstance through short, opaque member names such as lal, lam, qqx, qre, qrh, qrg, rqa, rqd, lbn and lbo. TWUnitInstance is moving to descriptive names, and other callers (UnitSys, the boss raid popup) already use them. This class must use the same names so it keeps building. Behaviour must not change: the same skills land in the basic and advanced lists, in the same order, with the same create types.

This class does two jobs for a TWUnitInstance. The single-parameter fuk clears two lists. One, lal, is commented as the basic caster info; the other, lam, as the caster info. The other fuk overload walks the first qqx entries of lal. If an entry's awakened-skill id matches the incoming skill, the new battle skill goes into lam. Otherwise it is appended to lal. Two higher-level routines reset the unit and then loop. The first loop runs up to qre and uses rqa(i), skipping any index where rqd(i) is false. The second loop runs up to qrh and feeds lbo(i) in with FROM_BATTLESQUAD_OTHER. The second routine also loops up to qrg, feeding lbn(i) in with OTHER.

TWUnitInstance is getting readable member names, and callers are moving to them. UnitSys now reads awakened_skill_num and advancedSkillList_Count for normal and premium slot counts and calls GetAdvancedSkill for the premium entries. The boss raid popup reads rsc_master where it used bdata. This file still uses the old names, so it has to switch. Here is the mapping I'm using. lal becomes designatedSkillList and lam becomes designatedAdvancedSkillList. qqx becomes activeSkillNum, qre becomes total_awakened_skill_num, and qrh becomes awakened_skill_num. qrg becomes advancedSkillList_Count. rqa becomes GetAwakenedSkill and rqd becomes IsActivatedSkill. lbo becomes GetAddedAwakenedSkill and lbn becomes GetAdvancedSkill. The pairings follow what the counts bound. qrh bounds the lbo loop, so its new count name pairs with the added-awakened accessor. qrg bounds the lbn loop, so advancedSkillList_Count pairs with GetAdvancedSkill, the same pairing UnitSys uses for premium slots.

I'm doing a straight rename instead of restructuring. I could fold the two near-identical registration routines into one, or give fuk and the local counters better names. Both would widen a change whose only aim is to follow the new member names. The local variables (_skillTotalCount, _basicSkillTotalCount, _secretSkillTotalCount) already say what they hold, so they stay. The fuk overloads keep their names too, since other files probably call them and renaming them would ripple further. Some comments still mention lal, lam, qqx and rqd. Once the members are renamed, those will read as stale, so they need a look, though the logic doesn't depend on them.

On edge cases, the order of operations has to stay exactly the same. Reset happens first. The secret/advanced loop runs before the basic added-skill loop in the second routine, and that ordering matters. The matching loop compares against the basic list before anything is appended, so an advanced skill registered ahead of its basic counterpart ends up in the basic list instead. The rename keeps that order. The inner loop's bound is now activeSkillNum while it indexes designatedSkillList. The existing comment already notes that the count must not exceed the list's size. The rename doesn't change that relation, and it still needs a look in TWUnitInstance.

Beyond this file, every other reader of the old TWUnitInstance members has to move in the same sweep, or the build breaks. That includes the unit-actor factory rename seen in BattleBundle, but not PartySlot's uuid, the party_slot_list on the party, or the TPOIconCreater renames. I should grep the project for each old short name to confirm none are left. Since these are members of an asset-backed ScriptableObject, I should also check that no serialized field names change in a way that would drop saved data.

A test should build a unit with a known set of awakened, advanced and added skills, with some marked inactive. It should run both registration routines and check the contents and order of designatedSkillList and designatedAdvancedSkillList. Inactive entries must be absent. An advanced skill whose id matches an earlier basic entry must land in the advanced list, and each create type must be passed through unchanged. Comparing against results captured before the rename pins down that nothing but names moved.